In the Intrastat reports window, searching over all fields or by date does not reliably list reports that have been saved. The list should show a saved report under both the "all fields" and the "Datum" search so users can find their reports again.

For the AlleFelder and Datum cases, the query is built with WindowsControlLibrary.SucheToolkit.GetSuchString, which takes a string array of column names and the search term. The arrays are wrong, though. For AlleFelder the first entry is "m.Datum, m.aBemerkungen" and the second is "m.bAbgeschlossen". For Datum the only entry is "m.Datum, m.dateMeldungVon, m.dateMeldungBis". So GetSuchString gets a comma-joined string where it expects one column name per entry. The SQL fragment it builds from that is probably malformed or matches the wrong thing, which would explain why saved reports go missing. I am fixing this by splitting each list into separate elements: "m.Datum", "m.aBemerkungen", "m.bAbgeschlossen" in the first case and "m.Datum", "m.dateMeldungVon", "m.dateMeldungBis" in the second. I am not working around it inside GetSuchString by splitting on commas, since the caller is the one at fault. The Bemerkungen case, and any other callers that build arrays the same way, still need a check.

A test should save an Intrastat report and then run a search in IntrastatMeldungenSuchPanel. It should first use the default field, then set cobIntraSuchFeld to "Datum", and after each search check that the report's ID is found in IntrastatListView.